The daily quests panel code is harder to read than it needs to be. The quest listener keeps the quest definition in a cryptic two-letter variable, the milestone loop has a misspelled variable and a terse captured index, and the progress bar fill has a redundant cast. I want these cleaned up so the next person reading the panel understands it quickly. Nothing about how quests, rewards or milestones behave should change.

In the daily quests panel, each row's collectBtn listener looks up the quest progress entry q and its definition through Core.GameData.GetDailyQuest, storing the definition in qt. If the quest is done, it calls reward.Take(true), marks the token and bumps questsComplete. Below that, the milestone section computes progresPerCase as totalProgress / 5 and copies the loop index into caseI so the closure captures a stable value. The fill amount casts both operands to float.

This is a readability pass only. I'll rename qt to questData so it no longer reads like a typo of q, fix progresPerCase to progressPerCase, and rename caseI to caseIndex. The copy itself has to stay. C# for loops share one loop variable, so a lambda that captured i directly would see its final value. Only the name changes. For the fill amount, one float cast on progress is enough, because dividing a float by an int already promotes the int. The result is identical, including when totalProgress is zero, where it was already a float divide before. I'm not touching the integer division totalProgress / 5 or the milestone logic.

All the renames are local variables, so nothing outside this method needs to change. No test should see a difference. A quick manual check in the panel is enough: claiming a done quest still grants its reward once, and claiming a reached milestone records the right index and opens the case.